The tests for the duplicate root detector's database leave two behaviours unchecked. Nothing confirms that exporting a survey to XML writes every recorded field for each SFT file: path, root folder, created and modified times, and size. Nothing checks how the survey treats awkward filesystem entries. A dangling symlink should be reported as a readable error. A symlink that loops back to its parent must not hang the survey or count files twice. I want tests that pin down both, so later changes to the export or the directory walk cannot quietly break them.

The database test class currently covers finding duplicated root folders and package IDs. It also has UnreadableFilesAreLoggedAsErrors, which writes one good SFT file and one plain-text file and expects exactly one error row. That row must name bad.sft and have a message containing "HELL", which is the text's leading bytes read as a signature. No test exercises the XML export, and no test puts symlinks in the surveyed tree. Both are easy to break without noticing.

For the export, I'll survey a folder holding one SFT built with root folder "EDITOR", write the XML, and load it with XmlDocument. I'll assert there is exactly one /sftFiles/file element. Its path attribute must equal the file's full path and its rootFolder must be "EDITOR". Created and modified must round-trip to SftBuilder.Created and SftBuilder.Modified when parsed with XmlConvert in UTC mode. Size must equal the length FileInfo reports. Comparing as UTC checks that the export does not shift times into local time. Taking the size from FileInfo avoids hard-coding the builder's output length.

For the unreadable-file test, I'll create two symlinks next to the existing files. One is dead.sft, pointing at a "nowhere" entry that does not exist. The other is "loop", pointing back at the test folder itself. .NET has no simple portable API for making symlinks here, so I'll P/Invoke libc's symlink and assert it returns 0. That fixes the test to Unix-like systems, which probably matches where it already runs, but it is worth keeping in mind. The expectations get stricter. SftFileCount must stay 1, which fails if the walk follows the loop and finds good.sft again, and fails outright if it recurses forever. There must be exactly two error rows: the loop contributes none and the dangling link contributes one. The dead.sft message must contain "The length of the path is". I expect that to come from the survey's handling of the unreadable link, but I still need to check which part of the code produces that wording.

Directory enumeration order is not guaranteed, so I can no longer index errors.Rows[0]. I'll pick rows with DataTable.Select and a LIKE filter on filePath ending in bad.sft or dead.sft, then check the existing bad.sft path and "HELL" assertions on the selected row. The new usings for interop and XML go at the top of the file. Alongside this, the MainForm tests gain coverage of the check run and the error window, but the database file only needs these two tests.